The system device's service-authorization code no longer builds against the current function-manager and service-result types. It still uses the old prefixed member names for service results and message-box settings, such as ServiceAccepted, ServiceRejected, ServiceCancelled, MsgIcoInfo, MsgSolid and MsgButtonOk. It also imports namespaces it no longer needs. I want this file, and the sibling system-device files, to compile against the current vocabulary while behaving exactly as before. Disconnect, Connect and Upload requests must be accepted, rejected or cancelled under the same conditions, and the user must see the same single-button informational dialog.

Right now DoExecute starts from ServiceResult.ServiceAccepted, and IsAuthorizedService switches on the service id. The disconnect branch rejects when a safety command is active, and it also rejects, after showing a dialog, when the connection attribute reads "ONLINE" and the scope state is "TRIGGERING" or "READY". Connect accepts or rejects depending on DisplayFirstActivationDangerScreen. Upload reports a refusal as cancelled in PS3 FDT mode and as rejected otherwise. Every other id is accepted. The logic is fine. The problem is that every result value and the scope dialog's MsgConf arguments use member names that the types I now build against probably no longer have. So the file fails to compile rather than misbehaving.

The cause is the move to shorter, unprefixed enum members. ServiceResult now appears to expose Accepted, Rejected and Cancelled. On the message side, MsgIco uses Information, and the single-OK style and button are both just Ok. Sibling files in the same namespace need the same treatment. One used MsgStyle.OkOnly, another MsgStyle.Modal, another MsgStyle.MsgBox with MsgBt.OkCancel, and another MsgSolid with MsgIcoInfo inside an object initializer. All of them now end up on MsgStyle.Ok, with MsgIco.Information or MsgIco.Error as before. The import-error dialog that offered OkCancel ends up with MsgBt.Ok, which leaves it with only an OK button. The dead imports go as well: DD.MM, KernelInterfaces.Kernel, and the Lists and Lists.Enum valorization namespaces here, plus a long tail in the larger system-device file. Nothing in these files seems to use them any more, and keeping them only ties the build to assemblies it shouldn't need.

I could keep the old names alive with aliases or a thin compatibility layer of static members mapping ServiceAccepted to Accepted, and so on. The code invites that, because the old names are spread through many branches. But then two vocabularies would live side by side indefinitely, and every new caller would have to pick one. A straight rename at each use keeps the meaning obvious and lets the compiler find every leftover.

The edge cases are about keeping the mapping one-to-one. ServiceCancelled has to become Cancelled, not Rejected. The PS3 FDT comment depends on that, because the cancelled result matches the success=false sent in the notification. The disconnect check compares retVal against the accepted value before testing the scope state. If that comparison were mapped wrongly, the scope guard would silently stop firing. For the dialog, MsgSolid and MsgButtonOk both map to Ok, so the user still gets an info icon, a single OK button and the same title and message resources.

Beyond this file, the sibling system-device files need the same renames and the same import pruning. One of them also needs a using for RENLAVO.SysDev.Device that it now depends on. I still need to check the remaining files in the namespace for any stray old member names. I also need to confirm the pruned namespaces aren't pulled in implicitly by something that still compiles by accident.

Tests should pin down IsAuthorizedService's outcomes. An active safety command gives Rejected with the danger popup. ONLINE plus TRIGGERING or READY gives Rejected and exactly one message dialog, while other scope states give Accepted. Connect follows the danger-screen answer. A refused Upload gives Cancelled under PS3 FDT and Rejected otherwise. Unknown ids give Accepted. A check that DoExecute's starting value is Accepted is also worth having.